The configuration helper's project folder drops its numeric "030_" prefix and becomes plain "CIConfigurationHelper". The tests still build the path to CIConfigurationHelper.exe from the old folder name, so they can no longer find the helper. They should point at the new location again.

The test BuildServerSettingsAreWrittenWithoutAToolFolder builds the helper's path from Checkout.Root plus "030_CIConfigurationHelper", then bin, then the build configuration, which it takes from the parent name of the test's own base directory, then net48 and the exe. Once the folder is renamed, that path points at nothing and the test fails before it exercises the helper at all. The class summary also calls the tool "(030)", which means nothing once the prefix is gone, so I'm changing that to name the helper itself.

The fix is to swap only the folder segment and leave the configuration lookup and the net48 target exactly as they are. The mono-based test in the other file hard-codes the same "030_" folder when it runs the helper with -cisystem, so it needs the same change. Other references to the old folder, such as solution or build files, probably exist and still need a search. Success means the helper resolves and the existing assertions run unchanged.